The cost-module forms (import expense concepts, import cost headers and similar screens) wrap nearly every text box read in a string conversion, even though the control's text is already a string. It makes the filter, save and grid-fill code noisy and harder to scan, and it hints that a conversion matters when it doesn't. I'd like these redundant wrappers gone wherever the source is already text, across the Costos forms, with no change to what is queried, saved or shown. Conversions of numeric, date, tag or checkbox values should keep working exactly as they do now.

In the import-expense concept form, the listing method reads each ticked filter's text box through Convert.ToString before handing the value to getListartgastos_importacion. The save path does the same in three places. It does it in the duplicate-code check against GlobalesVariables.company_de_3, in the SetRowCellValue calls that write code, description, rubro, rubro description and the two account fields into the grid, and in the assignments to NET.tgi_codigo, tgi_descripcion and tgi_rubrocompras. In every one of these the argument is a control's Text property, which is already a string.

Convert.ToString with a string argument returns that same string, and null stays null. So the wrapper does nothing. It only costs readability, and it makes a reader wonder whether the value could be something other than text. Removing it cannot change what reaches the data layer or the grid. Unticked filters still leave the local variables null, and the listing call still receives null for them. That null is what the data layer reads as "no restriction".

I'm limiting the removal strictly to Text sources. A wider sweep that drops every Convert call is the tempting alternative, but the other conversions do real work. Convert.ToString on a spin editor's Value turns a number into text. Convert.ToDateTime on EditValue returns DateTime.MinValue for null, and a neighbouring form relies on that so an empty date editor doesn't throw. Convert.ToInt32 on a button Tag unboxes the stored id. Those all stay. Convert.ToBoolean around Txttgi_flag_costeo.Checked is also redundant, but Checked is not text, so it is outside this cleanup and I'm leaving it alone here. The same goes for the Convert.ToString wrappers around the local tgi_codigo, tgi_descripcion and tgi_rubrocompras variables inside the getListartgastos_importacion call. They are not direct control reads, and whether they are redundant depends on how those locals are declared, which I'd want to confirm before touching them.

One edge case deserves a thought. If a text control ever returned null from Text, Convert.ToString would pass that null straight through, and so does the bare property. The grid cell, the entity field and the duplicate check therefore see identical values either way. There is no overload subtlety here either. Text is statically typed as string, so the string overload of Convert.ToString is the one chosen, not the object one that could format differently.

The same pattern runs through the other Costos forms, namely the igc and ica header screens and probably more. There the filter reads for tipo, registro, nplanilla, tdoc, sdoc, ndoc and moneda, and the grid writes for periodo, tipo, mes, registro and nplanilla, wrap Text the same way. Some of them use the fully qualified System.Convert.ToString. I'll apply the identical rule there, keeping the Value, EditValue and Tag conversions intact, and grep the remaining forms in the namespace for the same construct.

Since behaviour should be unchanged, a test only has to pin that down. Running each form's listing with filters ticked and unticked should produce the same arguments to the business-layer list method, including null for unticked text filters. Saving a new, duplicated and edited record should write the same grid cells and entity fields as before. The duplicate-code check should still block an existing code under company_de_3 in modes 1 and 3 and still be skipped in mode 2.